The `repeat` method in `ic_program` is hard to follow. It evaluates a repeat count written either as a single value or as two values joined by one of `+`, `-`, `*`, `/`. But the operator's index is kept in a variable named `dummy`, and the parsed operand text in `dummy_s`, so the names suggest throwaway values when both carry real meaning. Please rename them to say what they hold, without changing behaviour, so the method can be read and maintained safely.

Right now `repeat` uses `IndexOfAny(split)` to find the first operator and stores that position in `dummy`. Later it reads `i_s[dummy]` to decide whether to add, subtract, multiply or divide. The string `dummy_s` receives each operand from `set_data` before `z.to_int` turns it into `i` or `j`. Neither is a placeholder. Only `dummy_c` really is a throwaway: `set_data` needs a char by ref, but nothing in this method reads it afterwards. So I'll rename `dummy` to `op` and `dummy_s` to `value_s`, and keep `dummy_c` as it is, because there its name is accurate. I'm not restructuring anything else, such as pulling out an operator helper or reusing `data` differently, because the goal is readability with identical behaviour.

The renames are local to the method, so no callers change. A quick check that no shadowing or name clash appears with other members of `ic_program` called `op` or `value_s` is still worth doing. The existing behaviour stays the same. That includes a `-1` return when the split gives other than two parts, a `-1` return for division by zero, and negative results clamped to zero. A test should pin these down: "3+2" gives 5, "2-5" gives 0, "4/0" gives -1, "1+2+3" gives -1, and a plain value passes through. It should give the same results before and after the rename.